The manager code still calls custom functions and enum members by their old names. Examples are GetDbVersion and DataContextMode.None, Regular and Failover, even though the business components now use new names. These callers have to follow the new names so the layer builds and keeps routing to the right operations and modes.

In this file, the version lookup runs DbVersionSettingsBC.CustomFunction.GetDbVersion through a TransactionManager built from the given context. GetResourceString checks for DataContextMode.None, and when it finds it, picks Failover or Regular based on DatabaseFactoryWrapper.IsFailedOver or InDualMode. Those names have been renamed to GetDatabaseManagementSystemVersion, UseDefault, UseSecondary and UsePrimary. The matching call sites in the sibling managers also need updating: the GlobalSetting, Settings, ManyToManyRelation and DbAdminUtilities custom functions, and the ChangedStatus members. I keep the logic unchanged: the same condition still maps the default mode to the secondary or primary mode.

One trap is that resource keys are built as "<enum type name>_<member name>". Renaming the members therefore changes which keys get looked up. The resource entries probably need to be renamed to match, and that needs a check. A test should confirm that UseDefault resolves to UseSecondary when the factory is failed over or in dual mode, and to UsePrimary otherwise. It should also confirm that each mode finds an existing resource string.